The Reason master page (MasterForm/Reason.aspx) has no automated web test. We want coverage showing that it rejects a blank reason, saves new reasons, clears the textbox after a save, lists reasons in alphabetical order, and deletes a row from the grid.

The test class already drives master pages through helpers such as Admin, Fields, RowCommand and Value. The shift master test, for example, adds rows, deletes one with the lnkDelete row command, and checks tblShiftMaster directly. The Reason page backed by tblRM has no equivalent test, so any regression in its validation, ordering or delete handling would go unnoticed. I am copying that pattern instead of inventing a new harness. The test starts by deleting any tblRM rows matching 'M reason%' so earlier runs cannot interfere. It logs in as admin and loads the page.

Then it posts a whitespace-only reason and expects exactly one alert beginning "Please Enter". Next it saves "M reason b" before "M reason a", so that finding "a" earlier in the page text shows the grid is sorted and not listed in insertion order. After a save, txtReason should be empty. Deleting "M reason b" by row command should remove it from the page and leave only "M reason a" in the table. The page's ordering or validation may need adjusting if the test fails.